Swap animations in the Match3 board sometimes never fire their completion callback. This happens when a square is non-empty but has no spawned container to animate. The callback should fire exactly once, after the last animation that actually runs.

In both swap-animation methods, targetCount is counted from fromSquare.IsEmpty() and toSquare.IsEmpty(). But the animations themselves only start when HasContainerAt(from) or HasContainerAt(to) is true. When those two checks disagree, the count is off. A square can hold data while having no spawned container, for example probably before spawning or after a container was removed. In that case targetCount expects an animation that never starts, completeCount never reaches it, and onComplete never fires. The reverse mismatch would make it fire too early.

The fix is to count with the same predicate that gates the animations, HasContainerAt, in both methods, and to reword the comment to match. One edge case still needs a look: if neither position has a container, targetCount is zero and no animation runs. I should check whether onComplete is called directly in that case. A test should swap a data-filled square that has no container with a normal one and assert onComplete fires exactly once.